The invoice UI tests drive the app in ways a salesperson never would. They open the sales tile as a user without entering a password. They pick a customer by its internal card code. They add items by their position in a list, and they never open the new-item screen themselves. These tests should walk the same path a person does: sign in with a username and password, choose the customer by company name and contact person, open "Create New Item", and pick items by item code. Then a passing test means the real flow works, and reordering the catalogue does not break it.

Every test in this class calls OpenSales("sam", Tile) or OpenSales("jordan", Tile). That call passes a user and the tile but no password. The creation tests then call PickCustomer with a card code such as "C0002" or "C0003". They call AddItems with tuples like (3, 2) or (0, 2), which read as a list index and a quantity. Action menus are driven through Choose("Edit"), Choose("Duplicate"), Choose("Delete"), Choose("Cancel Invoice") and Choose("Copy to Credit Note"). The trouble is that these shortcuts bypass screens a real user goes through. A test can go green while the login, the customer picker or the step into the item page is broken.

Indices are the most brittle part. (3, 2) only means "two of D400" while D400 happens to sit fourth in the item list. Any change to seed data or sort order would quietly put a different item on the invoice. Or the test would fail against an assertion that looks unrelated, like the expected "SGD 800.00" total in the proforma test. Naming the item by code, for example ("D400", 2) or ("A100", 2), ties the test to what it means. The same goes for customers. A user sees "Borneo Retail Sdn Bhd" and the contact "Nur Aisyah", not "C0002", so PickCustomer should take the visible company name and contact. For the proforma flow that means "Straits Office Supplies Pte Ltd" with "Tan Mei Ling". The API-seeded documents keep their CardCode and ItemCode fields, because those go straight to the backend and not through the UI.

I could keep the old helpers and add overloads, but then both styles would live side by side and new tests would keep copying the shortcut. I'd rather change the helper signatures outright, so every caller has to move. The other document classes (credit notes, delivery orders, proforma invoices) use the same helpers and need the same edits. OpenSales now takes the tile first, then the user and password. Here that means "sam123" for sam and "jordan123" for jordan, which probably has to match the seeded accounts; I still need to confirm those credentials. The new tap on "Create New Item" before AddItems makes the test open the item page itself instead of relying on the helper to land there. I also need to check that AddItems no longer does that step internally, so it does not happen twice.

Choose becomes Option. As I understand it, the new name describes picking from the detail page's options menu more plainly. The strings stay the same: "Edit", "Duplicate", "Delete", "Cancel Invoice", "Copy to Credit Note". The credit note class keeps "Cancel DO" as its label. I'm not touching that wording here.

Edge cases: the customer picker might show two rows with the same company name and different contacts. Passing both name and contact should make the match unambiguous. I should check that the helper fails loudly when nothing matches, rather than tapping the first row. The same applies to an unknown item code in AddItems. Multi-item calls such as the delivery order's two tuples have to add both lines in order, after a single "Create New Item" tap. Whether the helper returns to the item page between lines still needs a look.

What the tests should pin down stays the same: the details page appears after Submit, the proforma total reads "SGD 800.00", the draft disappears after Delete, and the approved invoice reports IsPendingCancellation. Only the route to those states becomes the user's route. Once the helpers change, I'll run the whole suite across all four document types, because any caller I miss will stop compiling.